The image view control in the Blazor forms layer draws nothing, because it has no rendering of its own. It should show its image in a div with the usual control attributes. When the control is set up as a link, clicking the image should raise LinkClicked.

ImageViewControl already exposes an Image, an IsLink flag and a LinkClicked event, and it has a click handler that raises the event. It never overrides Render, though, so nothing reaches the page and the click can't happen. Other controls in this layer, such as the text and layout controls, each override Render. They open a div, call RenderAttributes and then render their content, and I'll follow the same shape. The image markup comes from BlazorFormsTypeConverter.RefreshImageMarkup, which takes the cached _imageInfo by ref so it can reuse it. BlazorRenderHelper.RenderImage then writes that markup out.

The click handler doesn't check IsLink itself, so the check has to happen here: the onclick attribute is attached only when IsLink is true. Otherwise I call builder.Skip() so the builder's sequence positions stay the same between the two cases. I'd guess that matters when IsLink changes and the tree gets diffed. A test should check that onclick is present only for links, that clicking a link raises LinkClicked once, and that changing Image refreshes the rendered output.